In the business layer, the order business class has the same name as the `Order` entity model. Code that uses both has to spell out full namespaces, and it is easy to pick the wrong type. Some members of the "sent to IXRERIA" status enum also have vague names, which makes status updates hard to read.

The order resubmission path should build against a business type whose name is clearly separate from the entity. It should also use the clearer status names. The stored values must not change.

Right now the resubmission method maps a `JALRINEX.Models.Order` to an `OrderDetailModel` through `AutoMapper.Mapper`. It wraps the result in an `OrderSubmissionModel` and then does `new Order(OrderRep)`. Inside `JALRINEX.Business`, that `Order` is the business class, while the mapping line needs the fully qualified entity name. The two meanings of `Order` sit side by side. That is the reason for the long qualified names and the risk of confusion.

The business class is being renamed to `OrderBusiness`, so this call site has to construct `OrderBusiness` instead. I'm also shortening the `AutoMapper.Mapper` references to `Mapper` to match the other business files. That probably relies on an existing `using AutoMapper` directive in this file, which I still need to check.

The status update currently passes `GlobalEnums.OrderSentToIXRERIA.OrdersSentToIXRERIA`. The enum is being reworded elsewhere: `NO` and `YES` become `DoNotSendToIXRERIA` and `SendToIXRERIA`. Here the member becomes `AlreadySent`. I'd rather rename the members than add aliases, so there is one clear name per state. This only holds if `AlreadySent` keeps the same underlying integer as the old member, because `UpdateOrder` persists it through `Convert.ToInt32`. I need to confirm that in the enum definition.

Every other construction of the business class and every other use of the renamed enum members, including `CreditLineChanges` and the batch code, must be updated together. Otherwise the project won't compile. The repeated `Mapper.Initialize` calls that reset global configuration are a separate concern, and I'm not touching them here.

A test should pin down two things. First, resubmitting an order calls `UpdateOrder` with the same two integers as before. Second, `SubmitOrder` receives a single-item order list carrying `CreatedBy`.